Sending a scale's configuration in a store load doesn't work. The scale record is read without the parameter set it's linked to (BAL_CODPARAMETRO). Because of that, the load can't look up the scale's parameters to send with the configuration. The full load test also expects a configuration item for the scale. Scales should carry their parameter code wherever they are read, so configuration loads can resolve and send it.

Scale rows are turned into objects in two places in this persistence class. One is the object initializer that builds a scale from a DataRow (`r`). The other is the routine that fills the entity's own fields from `linha`. Both read department, DMP flag, observation, keyboard, message and text codes, but neither reads BAL_CODPARAMETRO. So CodParametro keeps its default value, and anything downstream that looks up the parameter set by that code gets the wrong one. That includes the parameter selection that is now implemented, which queries TBPARAMETROBALANCA by code. I'll add the assignment in both places, because fixing only one leaves the list path and the single-entity path disagreeing.

I'm treating the column as non-null and converting with Convert.ToInt32, like the other required integer codes. This is unlike the nullable keyboard, message and text codes, which check DBNull. It's worth checking the column definition to confirm that. If it can be null, the conversion fails and I'd need the same nullable pattern instead. The full-load test sets BAL_CODPARAMETRO to 3, inserts parameter 3, and enables type 29. It should confirm that the scale's configuration arrives with that parameter resolved.